FormSchedeQb reads two global GUI preferences, open maximized and DPI font scaling, through PrmGlobale names. Other forms such as FormSchedeKs reach the same settings another way. Every form should read these settings the same way and honour both preferences consistently.

Today the constructor calls g_dp.ParGlo(0).ParBoolean(PrmGlobale.AvvioProgrammaVergrandito) to decide whether to maximize. After CtrImposta it calls ParBoolean(PrmGlobale.ScalaCaratteri) to decide whether to run WGui.ScalaFontDpi(Me, 96). FormSchedeKs asks for the same two switches through Tpg.gui, Tpg.gui_wsmax and Tpg.gui_dpikey. So there are two naming schemes for one parameter set, and it is unclear whether they resolve to the same slots or even both still build. Elsewhere these accesses are being moved to plain indices: group 0 with booleans 3 and 4 in FormSchedeKs, and similarly ParColor(82) and ParGlo(2).Copia in other classes.

I will follow that convention rather than keep the PrmGlobale names or introduce a new shared enum. That keeps every caller identical. The risk is the literal values. I still need to check the parameter definitions to confirm that slot 3 of group 0 is really "start maximized" and slot 4 is the DPI switch, because a swap would fail silently. A test should cover three cases: the form opens maximized only when boolean 3 is set, fonts scale from 96 dpi only when boolean 4 is set, and with both cleared neither happens.